The shared UI helpers that this game screen relies on have meaningless names. Callers reach the tips popup, the confirmation box and the outgoing game-message path through calls like `zx()`, `zt()`, `ceo`, `ccp` and `bbb`, so nobody reading the spin, bet, reconnect or leave logic can tell what a call does without opening the helper. I want these helpers to have descriptive names, used consistently in this screen and in every other caller across the project. Behaviour must not change: the same panels, messages, durations and callbacks. The aim is code that can be read and maintained safely.

This screen talks to `UIManager` and two popup components in several places. `ShowTips` and the room-restore path open the panel named by `UIManager.zx()`, get its `UITipsPage` and call `ceo(text, duration)`, with 1 and 2f as the durations. The leave flow works as a toggle. If `_gTuichuBox` is set, it closes the panel named by `UIManager.zt()`. Otherwise it shows that panel and calls `ccp` on its `UIMessageBoxPage` with the OK/cancel type, a title, a body and `OnLeaveConfirm`. The bet, game-start and spin requests each serialize their args to JSON, send them through `UIManager.bbb(MsgDef.CMD_GAME_MESSAGE, GameId, subId, json)` with sub-ids 10, 2 and 1, and then call `IncreaseLogicSeq`.

None of it is wrong at runtime. The trouble is that these names tell you nothing. `zx` and `zt` return panel names, `bbb` sends a game message, `ceo` shows a timed tip and `ccp` sets up a message box, but you only learn that by reading each definition. Other names next to them, such as `UIManager.UI_WAIT_MASK`, already say what they are, so the opaque ones stand out. It is unclear why they look this way. What I can do is make them say what they do.

I'll rename them where they are defined and update every caller. I considered adding readable wrappers next to the old names and leaving the old names in place. That keeps two spellings alive and doesn't solve the readability problem where people actually read the code. Adding comments at each call site would drift out of date. A straight rename keeps one name per concept. Signatures, argument order and return values stay the same, so each call site changes only its identifier.

A C# rename is a breaking change, so every caller has to move in the same step. Other screens and managers use the same helpers, and they need the same treatment. `UIGame30Root` uses the tips, message-box and send paths. `LoginManager` and `GameManager` show tips and message boxes. `UIGame6Root` opens bank panels through similarly opaque calls. The lock and register page constants and the login page singleton and its methods have the same problem, so I'll rename them together rather than in a second pass. Other files probably call these helpers too. Once the build is clean, a project-wide search should turn up no leftovers. I should also check whether anything looks up these members by string, such as prefab event bindings or reflection. The compiler would not catch that. Some unclear names remain in this file, like `m_UIScp.jkp`. They are outside this pass and I'll leave them alone.

The edge cases come from behaviour that must survive the rename. The leave toggle still has to close the box and clear `_gTuichuBox` on the second press. The reply handler that closes the message box before closing the wait mask has to keep that order. The message-box path in the leave flow dereferences the result of `Show` without a null check, and I'm not changing that logic here. The only goal is that behaviour stays identical.

For verification, the whole project must compile, which proves no direct caller was missed. After that, a smoke test should pin down what users see. Tips appear with the same text and durations of 1 and 2f. Pressing leave once opens the OK/cancel box with the notice title and the confirm text, and pressing it again closes it. Bet, start and spin still send `CMD_GAME_MESSAGE` with sub-ids 10, 2 and 1 and advance the logic sequence, so replies still pass the `NeedRevertGame` check.